The save-button setup in the card-administrator maintenance form passes ExtXtraForm.eTP_Conf.eSalvar. Other maintenance screens pass their own different names for what is meant to be the same save configuration. Every form that binds its save button to Salvar should use the single shared save value, so the toolbar behaves the same across screens.

Inicializar_Componentes in this form calls CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 with eTP_Conf.eSalvar and the Salvar handler. The comment says this binds the toolbar's save button to Salvar, the only path that writes the record. The problem is naming drift. Across the project the same call receives SALVAR, SALVAR_FECHAR, Salvar_Fechar, SalvarEFechar, tpcfg_Salvar, CALTARIX, Novo, btNovo_btCancelar and more, where these screens probably all want the plain save layout. I am not adding another alias. I am settling on eTP_Conf.Salvar. The dialog-style forms that used ConfCancel or bsc_ok move to Ok instead.

In this form the only change is the enum member. The Salvar handler stays, the call keeps its two-argument form, and the validation registrations that follow stay the same. I still need to check whether eSalvar and the other old members are removed from eTP_Conf. If they are, any caller I miss fails at compile time. A test should confirm that this form's save button still calls Salvar.